The scene builders in the `Scenes` partial class create the tk2d camera through a helper named `Camera`. Inside that class the name probably hides Unity's own `Camera` type, which is confusing and gets in the way of referring to the real type. The helper should have a name that says it builds a tk2d camera. Every scene that calls it must keep working. The locked levels in the selection scene should also be hidden the same way other hidden objects are.

Right now every scene builder except Loading starts with `Camera()`, which only calls `Obj("tk2dCamera", typeof(tk2dCamera))`. MainMenu, Selection, Playing, Sleeping, Dance, Bath and Feed all do this. Because the helper lives in the `Scenes` class, a plain `Camera` in any of those partial files probably resolves to this method group and not to UnityEngine's type. That is misleading, and it makes using the type awkward. I'm renaming the helper to `Tk2dCamera` and not fully qualifying the type at each use, because the helper only ever builds a tk2d camera and the new name says exactly that. Every partial file that calls it needs the same one-word update. Nothing else about what gets built changes: the object name and component type stay the same.

While I'm in Selection, levels 2 through 5 hide their frame and green highlight by calling `SetActive(false)` directly. I'm switching both calls to the shared `Hidden(...)` helper and indexing `picker.Green_Higlight_points[level - 1]` directly, which makes the `highlight` local unnecessary. I still need to check that `Hidden` only deactivates the object, so the lock child and the rewarded component on each frame behave as before. A test should confirm that each scene still has exactly one object named "tk2dCamera" with a `tk2dCamera` component. It should also confirm that level 1's frame and highlight stay active while the frames and highlights for levels 2–5 end up inactive.